In the loop that fixes or resets each sampler, the current dispenser sits in a variable called `tmp`. The name tells a reader nothing. The same cleanup of placeholder names is going on across the Risiken and StraPos code. I want clearer names here too, with behaviour left exactly as it is.

The loop walks `m_rn` and pulls each entry into a local named `tmp`. It uses that local's `Index` to look up the `IDoubleSampler` in `param.CurrentPoll.RandomSample`. It uses the local's `Name` to check `m_values.votes`, and again to read the value for `param.Period`. Across those three uses, `tmp` hides what the loop is handling. Naming the local `dispenser`, after its type `Dispenser`, makes each lookup read plainly.

This is only a rename. The null check on the sampler still skips sources that don't produce doubles. A missing vote still leads to `Reset()`. The period indexing stays as it is. No other code can see this local, so nothing outside the loop has to change. A test only needs to confirm that fixing and resetting samplers give the same results as before. I'll keep the rename in step with the other files, where names like `flag`, `num` and `array` are being replaced.